Our repository test classes each carry their own private copy of the same "add a row and save it" helper. Some call it Add, some AddAsync, and the parameter names differ. Seeding should work the same way in every test class, with one name and one place to change it.

Today SchoolTestBase exposes DbContext and GetRequiredService but has nothing for seeding. So TermRepositoryTests, FollowRepositoryTests, StudentRepositoryTests, StaffRepositoryTests, SalaryRepositoryTests and the others each declare a private generic helper. The helper calls DbContext.Add, awaits SaveChangesAsync and returns the entity. RoomAndBunkRepositoryTests and ReferralRepositoryTests name it Add instead of AddAsync. I'll put one protected AddAsync<T> with a class constraint on the base class, next to GetRequiredService, and add the System.Threading.Tasks using it needs.

I'll then delete every private copy. If one stayed, it would hide the base method and the compiler would warn. The Add callers in the room and referral tests have to be renamed to AddAsync. The test classes not shown here probably have the same helper and need the same check. The behaviour stays identical: each call saves at once, so ordering-sensitive tests keep the insertion order and the Task.Delay timing they rely on. No new test is needed, because the existing repository tests cover this helper.